Exporting the same graph to GraphML a second time fails. The first export leaves key ids tagged on the graph's metadata descriptors, and opening another writer on the same header throws. Exporting one graph repeatedly should work and produce the same metadata keys each time.

Right now SetDescriptorId stores the GraphML key id in the descriptor's WriterTag. The descriptor belongs to the graph, and nothing ever clears that tag. Tagging a descriptor that already has a tag throws, on purpose, to catch one descriptor being tagged twice. But a second export of the same header reaches DoOpen with every descriptor still carrying the ids from the first export, so the writer throws before it writes anything. The fix is to clear WriterTag on every descriptor in header.Metadata.MetadataDescriptors at the start of DoOpen, after base.DoOpen and before new ids are assigned. I could instead drop the throw or let an existing tag be overwritten, but then I lose the check against a real double tag within one open. Clearing first keeps that check and scopes it to a single DoOpen. The comment on SetDescriptorId needs to say this.

One edge case: the literal ids d0 and d2 used in DoWrite(Node) and DoWrite(Edge) do not depend on the tags, so they stay correct across exports. It is probably also worth checking whether anything else reads WriterTag between exports. A test should build a header with one metadata item, export it twice in a loop, and assert that each document's graph data element holds the value.